When a workflow request fails and no error message comes back, the workflow list page crashes. This happens when the status is Error and ErrorMessage is null. The page should handle that failure without crashing. It should show the usual error alert instead of throwing, so that an empty or unexplained failure does not take the app down.

The list page checks a failed workFlowResponse in two places by calling ErrorMessage.Contains. The first check is the session-expired branch, which compares against the SessionDoesNotExists resource text. The second is the fallback branch, which hides the literal "No records found" message. Neither check guards against a null ErrorMessage. So an Error response with no message throws a null reference exception before any alert can be shown. The fix is to guard both checks where they stand, rather than defaulting ErrorMessage to an empty string somewhere upstream. That upstream code still needs a look, and a local guard keeps this change contained. The same pattern exists on the details page, so I'm fixing that session check there as well.

The two guards behave differently on purpose. For the session branch, a null message means "not a session error", so the request falls through to the general handling. For the "No records found" filter, a null message is not the empty-queue case, so it should still raise the error alert, with a null text. A test should feed an Error response with a null message and assert there is no crash. It should also confirm that the session-expired path still logs out.